When a device settings file has an unrecognised wireless security type, mail account type or SMTP authentication type for one network or mail profile, every later network or profile ends up with the wrong settings. The later entries slide down one place, and their keys and addresses are applied to a different slot. Separately, when changing the security PIN code hits an internal SDK error, the retry leaves the device with the old PIN instead of the new one. Each entry should keep its own place, and the retry should finish with the requested PIN.

The collection loops read `wireless_networks[i]_security_type`, the mail profile type and the SMTP auth type into the lists `wirelessSecurityType`, `mailAccountType` and `mailSMTPAuthType`. When a value is present but cannot be mapped, the catch block only logs it and adds nothing. Every later entry then sits one position lower than its key number. The rest of the code indexes those lists by the key's own number, so network 1's security key or profile 1's address gets matched with the wrong type, or with none. An unmapped value at index 0 is enough to misplace everything after it.

The smallest fix is to keep the positions aligned. In each catch I add a placeholder, `SDKDef.INVALID_VALUE`, cast to `oaNetworkSecurityType` or `oaProfileSMTPAuthenticationType` where the list is typed. I considered switching to dictionaries keyed by index, but every consumer already treats these as lists indexed by number, so keeping them as lists touches less. I still need to confirm that each handler checking these types ignores INVALID_VALUE rather than mapping it to some real setting. The explanatory comment above the loop also has to change, because it currently describes the shifting. Stopping at the first missing index is a separate matter, and I am not changing it here.

The PIN code retry is a plain ordering bug. On `ERRID_INTERNAL`, the code first sets `enPincode` from an empty old code. It then calls `set_Advanced_Security_PINCode(enPincode, this.securityPincodeOldUnlocked)`, which moves the device back to the previous code. The retry should set the previous code from empty and then change it from `securityPincodeOldUnlocked` to `enPincode`. Other COM errors are still rethrown to the main loop, and that comment needs the same correction.

For tests, the settings fixture should include network 0 and profile 0 with an unmapped type value, followed by valid entries at index 1 with a basic security key and a mail address. The output should show `SecurityBasic[1].securityKey` and `MailAddress[1]` at index 1 rather than 0. Ideally a test also forces the internal-error path and checks that the final PIN is the new one.